The waybill loading code in the Allegro shipments form uses meaningless local names like list, list2, list3 and list4. In the part that drops extra waybills for the same order and then fetches ERP document numbers, you have to read each LINQ expression to learn what a variable holds. That slows review and invites mistakes whenever someone touches the duplicate handling or the ERP number lookup. The locals should get names that say what they contain, in the Polish naming style the rest of the project already uses. Behaviour must stay exactly as it is.

Right now the method groups `this.lWayBills` by `Transakcja` and collects the keys of groups with more than one waybill into `list`. For each of those order ids it takes every matching waybill after the first (`Skip(1)`) into `list3` and appends them to `list2`. It then removes everything in `list2` from `lWayBills`. Further on, it builds a SQL string from the config value "GetNumber" and the non-null `ErpId`s, runs it into `list4` of `a_przesylki.ErpNumber`, and loops over that list to set document numbers. None of these names says what the collection is, so the comments carry the whole explanation.

I will rename the locals and nothing else: `list` becomes `transakcje` (orders that have duplicates), `list2` becomes `doUsuniecia` (waybills to remove), `list3` becomes `nadmiarowe` (the surplus waybills for one order), and `list4` becomes `numeryErp` (the ERP numbers that came back). I am keeping the query shapes, the `Any` guards and the `foreach`/`Remove` loop as they are. Rewriting the duplicate removal as one expression would be tempting, but it would mix a behaviour-affecting change into what should be a pure readability step. Order of removal and which waybill survives depend on query order, so I don't want to disturb that here. The same kind of renaming is being done in other forms, such as the flag names in `sklep_zam` and the text names in the Subiekt export, so this fits that effort.

The main risk is a name clash. The lambdas use `a`, and the loop variables are `id`, `item` and `number`. I still need to check that none of the new names is already declared elsewhere in the enclosing method or used as a field name that a reader could confuse with it. The compiler will catch a real local conflict, but a field with the same name would only cause confusion. Every use of each old name inside its scope has to be updated, including the `foreach` over `numeryErp` that continues past the visible part.

Since behaviour does not change, a test should pin the existing outcome. With three waybills for one `Transakcja`, one row remains and two are removed, and it is the first one in query order. Waybills for orders with a single entry are untouched. The ERP number pass assigns numbers exactly as before for the returned rows.